Parts of the game other than the store, such as video ads and in-game offers, need two things today. They need the coin packs and their prices without the store popup opening as a side effect. They also need the logged-in player's user variables, for example the player's id, which the zone sets after login. Right now every currency-packs request looks like one the player made, and once the variables are initialized nothing keeps them. Both should be available from the game client.

Right now RequestCurrencyPacks sends only "currencyType" in "currency.packs". So every answer looks the same, and whoever listens for it, probably the store opener, cannot tell a player's request from a background one. I'll add optional pm, country and zone strings, each put into the parameters only when it is non-null. The default call then stays unchanged and existing callers need no edits. The zone comes back in the answer, so the store opener can open PopupStore only when there is no "zone". A background requester like CurrencyPack can ignore any answer whose zone isn't its own. Another way would be a separate extension command, but that needs server work. A zone tag is smaller.

For the player, the handler for USER_VARIABLES_INITIALIZED only sets a flag today. I'll keep a readonly Player on the client and build its UserVariables from evt.Params there. The ad code reads the TalsavikId from it. One edge case is that anything reading Player.UserVariables before this event probably gets nothing, so I still need to check the order things start in. Tests should check two things: that the store opens for a plain request and not for a zoned one, and that the player's variables are set after login.